The combo field-type enum that callers pass to Glob.Comb.SetSelectedItem has several aliases: Key, CF_ID, CFT_VALUE, FreqRange and a lowercase value. All of them resolve to the same member, and the enum's own comment says so. Different forms use different spellings. Anyone reading a call that passes Key or CF_ID will reasonably think the item's key or ID is matched, when the value is what gets compared. We want one honest spelling used everywhere, so a call site states what it does and stray aliases can't creep back in.

Today ComboxUtil.ComboFieldType declares Value and then five aliases: value, Key, CF_ID, CFT_VALUE and FreqRange. Each is assigned equal to Value, so SetSelectedItem cannot tell them apart and always compares against the item's value. In this file the PTT contact form uses CFT_VALUE for cmbDuoSysIndex, cmbPttID, cmbPttMode, cmbConnectID and cmbDisconnectID. The connect/disconnect pair appears twice: once when the contact is assigned and once inside the DTMF sequence setup that rebinds op_Model1. Other forms spell the same thing Key, CF_ID or FreqRange.

The trouble is the names, not the behavior. A reader who sees Key assumes a key lookup. That matters because these combos bind ValueMember to "key" and DisplayMember to "value", so the words collide. I could make the aliases real by adding key- or ID-based matching. But then every call site that currently works through value comparison would change meaning, and I would have to re-check each one. Since the existing behavior is what the forms rely on, the safer move is to collapse the enum to its single Value member and rewrite every caller to say Value. Removing the aliases also makes the compiler flag any call site I miss, rather than letting it silently keep a misleading name.

Behavior for this form should stay exactly the same. CFT_VALUE already equaled Value, so the same matching runs against DualToneIndex, PttIDType, PttIDMode, ConnectID and DisconnectID strings. The m_isAssign guarding and the StoreViews call are untouched. The other forms need the same rewrite: the frequency-range form, the DMR timing form and the button-key form, plus any further callers. The build will catch these once the aliases are gone. I should also look for code that parses or serializes the enum by name, because a string like "CFT_VALUE" would no longer parse. I haven't confirmed whether any exists.

A test should pin down that ComboFieldType has exactly one member. It should also check that SetSelectedItem with Value selects the entry whose value matches the given string in these combos, for example ConnectID and DisconnectID after the DTMF list is rebound.